The gold and silver exchange service checks write permissions under names that do not match the Cloud permission set being settled on, which separates creating transactions from editing them. Saving a new exchange record should require the create-transactions permission and updating one the edit-transactions permission, so that each role's rights apply here as they do elsewhere.

Right now SaveRecord refuses to insert unless CloudAccessConfig.HasPermission(CloudPermission.RegisterWrite) passes, and UpdateRecord needs CloudPermission.TransactionWrite. The permission list as it stands names CreateTransactions but neither RegisterWrite nor TransactionWrite. The permission types are being reworked alongside this, and the new tests call members such as ManageUsers. So these two checks have to move to the names the reworked set uses. The split itself stays: a role may add entries without being able to change them. I map the save check to CreateTransactions and the update check to EditTransactions. The error messages stay as they are, and the doc comment on SaveRecord is updated to name the new permissions.

Behaviour otherwise stays the same. The permission check still runs before the try block, so a refused caller gets UnauthorizedAccessException instead of the 0 return. UpdateRecord still rejects unsaved records before writing. Other services that check the old names probably need the same rename, which still needs a look. A test should set a Cloud role that has CreateTransactions but not EditTransactions, if such a role exists, and check that SaveRecord succeeds while UpdateRecord throws. It should also check that a role without CreateTransactions cannot save.